When a product is saved from the create-product dialog, the destination warehouse and the unit come out swapped. The unit's id goes into the target-warehouse field and the destination warehouse's id goes into the unit field. Opening an existing group also fills the wrong boxes: quantity-per-unit shows the product quantity, and the product-quantity box shows the unit id. The dialog should save each choice to its own column and show each stored value in its own field, so that saved products and reloaded groups can be trusted.

In the insert routine, @SET_TO_WAREHOUSE_ID is checked against and fed from lupUnit. @pUNIT_ID is checked against and fed from lupDistinationWarehouse. The two lookups are crossed, so every save writes each id to the other's column. Each null check, `NULL.Contains`, tests the wrong control as well. A product with a unit but no destination would therefore send the unit id as the warehouse rather than taking the else branch. The fix is to point each parameter, and its guard, at its own lookup. The else branches stay as they are.

The load path from a group row (_dr) has a similar crossing. tbQuantityPerUnit receives PRODUCT_QTY, and tbServerProductID receives UNIT_ID. The insert sends tbServerProductID.Value as @pPRODUCT_QTY, so that control is the product-quantity field. It should read PRODUCT_QTY, and tbQuantityPerUnit should read QUANTITY_PER_UNIT. That makes the load and the save agree on what each control means. Renaming the controls would be clearer, but the tests reach them by field name, so I keep the names. Whether the group row actually carries a QUANTITY_PER_UNIT column depends on the query that fills _dr. I still need to check that query.

A test should fill the dialog with distinct values: unit 2, product quantity 10, quantity per unit 12. Distinct values make any crossing show up. After OK, it should check that TABLE_PRODUCT stores UNIT_ID 2 and QUANTITY_PER_UNIT 12, and that TABLE_GROUP stores PRODUCT_QTY 10. The refusal paths need coverage too: a barcode already in use, a group number already in use, and a zero transfer price. The last step is to load an existing group and confirm the quantity fields land in the right controls.